Cancelling an image edit in the photo viewer restores the picture's gamma, contrast and brightness, but the sliders stay where the user dragged them. The sliders then disagree with the image. After a cancel, the sliders should show the restored values again.

In BeginEditImage I save the original values before editing. Contrast and brightness come from ibPhoto, but gamma is taken from cbGamma.Value minus 120. The cancel path writes all three saved values back into ibPhoto. It leaves cbGamma, cbContrast and cbBrightness untouched, so they still show the edited positions. Taking gamma from the slider also assumes the slider and the image already agree. I would rather read all three values from ibPhoto, so that one source is saved and one is restored.

On cancel I also need to push the originals back into the sliders with the same +120 offset. Setting a slider's Value probably fires its change handler, which would write into ibPhoto again and might trigger side effects. So I wrap the three assignments in BeginUpdate/EndUpdate, which I expect suppresses those handlers, and I still need to check that it does. A test should edit, cancel, and then check that each slider equals its image property plus 120.